When the player continues past the game summary, the menus go straight back to the team manager with no reaction to how the game went. The coach should give a post-game comment that fits a win or a loss, and then the team manager follows. This way the result gets acknowledged before the next game.

Today, when the summary panel's continue path runs outside test-panel mode and the scene script is in GameSummary, it sets the state to Menus and calls PanelController2.ShowPanel("TeamManager", false) directly. Nothing there looks at the result. The scene waits in GameSummary until the player moves on, so this branch is where a result-dependent comment belongs. I'll keep the state change to Menus. Instead of opening TeamManager myself, I'll compare ScoreKeeper_Base.Instance.CurrentScore against ScoreToBeat and call EventController.Instance.ShowRandomWin or ShowRandomLoss. Those event calls probably land on the team manager with the comment showing, so opening the panel here as well would likely be redundant. I still need to confirm that in EventController.

One edge case is the comparison. It is strict, so a score equal to ScoreToBeat counts as a loss. That matches "beat". The tourney test should continue past the summary on a game the team won. It should then assert that Panel-TeamManager is up and that its headerLabel is one of the win lines, "GREAT WIN, COACH!" or "THAT'S HOW YOU RUN AN OFFENSE!". After that it should go on with GoPlayButtonPressed as before.